When printing a grid, ImprimeGrade builds the query that looks up the company name by pasting the empresa and filial numbers directly into the SQL text. These values should go to Oracle as bind values so the statement text stays fixed. The printed heading must not change.

Today DBRetornaValor accepts only a finished SQL string. It runs it with ExecuteScalar and returns the first column as text, or an empty string when there is no row, a NULL or an error. Because it takes no values, ImprimeGrade has to concatenate empresa and filial into the statement. That makes the SQL text differ for every company and branch, and it puts values into the text instead of passing them as data.

I'll add a params object[] argument to DBRetornaValor and add one OracleParameter per value, named p0, p1 and so on in order. Existing callers pass nothing, so the loop does nothing and they keep compiling and behaving the same. That is why I prefer this over a separate helper or an overload. The query then uses :p0 and :p1. The command probably binds by position, so the order of the arguments has to match the order of the placeholders. Other places that concatenate values into DBRetornaValor calls still need a look. A test should check that the heading still reads fantasia (empresa/filial) for an existing pair, and that it is empty when no row matches.